The date and duration helpers in the time utilities have misleading names. The one that adds a number of units to a date sounds like a lookup, the "null" date sentinel is really the maximum date, and the duration formatter's name is unclear. Callers, such as snooze and recurrence, should read as what they actually do.

The snooze property builds its instant with Time.GetInstant(DateTime.Now, SnoozePeriod, SnoozeUnits). That call adds a period in the given units to now, but the name doesn't say so. The same helper drives the recurrence step in the item code, next to IsNullDate and NullDate, which actually stand for the maximum-date "not set" sentinel. I'm renaming these helpers rather than wrapping them in new aliases. Aliases would leave two names for one thing, and the old names would keep misleading readers. The arguments and their order stay the same, so this should be a pure rename with no change in behaviour.

Every call site has to move together. That includes the message-body text that formats durations and the recurrence and completion code. In the editable-filters getter, the local result of Filter.ListTree is declared as FilterCptList. ListTree's return type is probably changing to string alongside this, so I need to check how the rest of that getter uses editableFilter. Tests should pin down that snooze returns now plus the configured period, and that completion-period recurrence still treats the max date as "not due".